The users and groups tests share one device-tree client across the whole class, built once by the class fixture. The data store's dispatcher hands work to the thread that built the client, but each test may run on a different thread, so tests that touch the data store, navigator or pages do their work against a client that belongs to another thread. One test also changes the machine's region and licence and leaves them changed. I want each test to run on a client that belongs to its own thread and to leave nothing behind for the tests that follow.

Today the class implements IClassFixture<DeviceTreeFixture>, so xunit builds one DeviceTreeFixture for the class and every test works through the static Builder that fixture populated: Builder.CoordinatorDataStore, Builder.CoordinatorNavigator, Builder.Navigator, Builder.CoordinatorSettings and the rest. The fixture is constructed once, on whatever thread xunit uses for it, and then the tests call into the data store, tree views, list boxes and pages from their own threads.

That is the root of the trouble. The data store's dispatcher sends its work to the thread the client was built on. When a test runs on a different thread, the group add, user delete, tree population and label edit either get marshalled to a thread that may no longer be pumping anything, or they touch WinForms controls that were created elsewhere. Either way the tests depend on which thread the runner happens to pick, which is not something a test should depend on.

The fix I want is for every test to build its own client on its own thread. The simplest way to make that explicit is to drop the class fixture and wrap each test body in a using block that constructs a new DeviceTreeFixture at the start. Construction then happens on the test's thread, and disposal tears the client down when the test ends. I could instead build the fixture in the class constructor and dispose it in Dispose, since xunit creates a fresh instance per test, but putting it inside the body makes the thread tie plain to a reader and does not rest on an assumption about which thread the runner uses to construct the class. I still need to confirm DeviceTreeFixture implements IDisposable and cleans up properly when used this way; it probably does, since class fixtures are disposed too. I will update the class summary to say each test builds its client on its own thread.

Most tests just move inside the using block unchanged. Where a test already owns an SmtpSink, I nest that using inside the fixture's, so the sink closes before the client is torn down. PasswordSetByTheAdministrator ends by calling ClientMachine.LogInAdministrator, and that call stays inside the block so it runs against the live client before disposal.

WithoutALicence needs more care. It sets Builder.CoordinatorSettings.Machine.Rid, calls Save, and replaces Builder.CoordinatorLicensingUi.License, then never puts them back. Because Save writes the machine settings out, a fresh fixture in a later test may well pick up the changed region, so a per-test client alone does not make this test harmless. I will capture the current licence and region first, run the expand check inside try, and in finally restore Rid, Save again, and put the earlier licence back. That way a failed assertion still leaves the machine as the fixture made it.

What the tests should pin down is that each one passes on its own and in any order with the others, with no reliance on a client built elsewhere. In particular, a test that runs after WithoutALicence should see the fixture's original region and licence, and the group and user tests should see only the groups and users they added themselves, not ones left over from an earlier test's client.